Deleting a row from an editable grid sometimes removes the wrong row. This happens when two rows share a key, or when a row has no saved key yet. After a confirmation box is cancelled, its OK and Cancel buttons stay on the page. The building tests should also show that a building whose save was rejected for a duplicate ID still saves normally from another tab afterwards. Grid deletes need to act on exactly the row the user clicked. Stale dialog buttons need to go away. Several test classes each carry their own copies of the page-reading helpers.

Today the grid renders each Delete link as "d:" plus the row's key. On postback the "d" case builds DeletedKeys from that key and removes the matching row object from state.Rows. The record-list applet's OnDeleteRecord then walks state.Collection and compares each item's key-column value with DeletedKeys[0] as strings. It removes the first match and stops. If two rows have the same key, that is the wrong row whenever the user clicked the second one. The same goes for freshly inserted rows that have no real key yet, or a key that only differs by case or formatting. The key is a poor handle for identifying a row on screen.

The link already knows the row's position, so I want the delete argument to carry state.Rows.IndexOf(row). The handler can parse it and store it on GridState as DeletedIndex. DeletedKeys still gets filled from that row's Key, because delete rules that look at the key should keep working. The row is then removed with RemoveAt. OnDeleteRecord drops its comparison loop and removes the element at DeletedIndex from the collection. This relies on Rows and Collection being in the same order. That probably holds because the rows are built from the collection, but I still need to confirm it for every grid that uses this applet. Update and select links stay key-based, since they don't suffer from the same ambiguity.

The message box has a separate problem. When Applet.MessageBoxDelegate is set, btnBoxOk and btnBoxCancel are inserted at the top of the form. When the delegate is cleared after Cancel, nothing hides them, so they linger on the page and can be posted again. If the delegate is null and the buttons exist, I will make both invisible. Then the page no longer contains "btnBox" once the box is dismissed.

In the building tests the index-based links change what the tests post. The floor test deletes "d:0" twice, because removing the first row shifts the survivor into position 0. The address test deletes the linked address at index 1. The components test removes HVAC at index 1 and checks the rendered grid text, not the keys, because keys alone can't tell rows apart. The floor test should also assert that no btnBox markup remains after Cancel, before the real delete.

The Grid helper is copied between this test class and the inspection-type tests, and the copies are identical. Moving Grid and Messages onto Browser, and Reopen onto the site fixture, gives every test class one definition. The inspection tests then also switch to browser.Grid and an index-based observation delete. Their setup inserts a second type so the hub contains more than one row.

The tests should pin down several things. Deleting by position removes exactly the clicked row, even when keys coincide. Rows remaining after a delete are renumbered from zero. Cancelling a confirmation clears its buttons. The duplicate-ID test should reopen B-111 after the rejected save, post an X coordinate on the location tab, and read it back from a fresh reopen. That proves a failed save doesn't leave the building unable to save other fields.